The race overlay's leaderboard rows, turbo cards and map car dots behave badly whenever pilot ids arrive as numbers, as Roblox user ids normally do. Instead of staying put and sliding smoothly when positions change, they seem to be thrown away and rebuilt on every update. That makes rows fade in again, slide animations never play, and turbo cards and avatar dots flicker on stream. Elements should be reused from one update to the next for as long as the pilot is still present, and removed only when the pilot really leaves, whether ids come as numbers or strings.

Each render pass follows the same pattern in three places: the leaderboard, the turbo box and the SVG map. It walks the current pilots, records each `p.id` in a `seen` Set (`seenT` for turbos), and looks up or creates a DOM element in a plain object cache: `rowEls`, `turboEls` or `dots`, each indexed by `p.id`. The cleanup after each loop is probably something like iterating the cache's keys and dropping any element whose key `seen` doesn't have. I need to check that code to be sure, but the symptoms fit it.

The cause is a type mismatch. Writing `rowEls[p.id]` turns the id into a string property name, so the cache keys are always strings. The Set stores the raw value, though, and `Set.has` uses SameValueZero, under which `"123"` and `123` are different. With numeric ids, every key in the cache looks unseen, so every element is removed after it is drawn. The next update then recreates it with opacity 0 and a fresh `top`. That explains the constant fade-ins, the missing slide transitions and the rebuilt SVG groups.

The smallest fix is to store `String(p.id)` in the sets, so they hold the same form the object keys already use. One alternative is to switch the caches to `Map`s and keep the raw ids. That touches more code, including the `delete dots[k]` reset when the track changes, and it would still split on a pilot whose id type changed between payloads. Another alternative is to coerce keys back to numbers in the cleanup, but that would break string ids. Converting to string matches JavaScript's own property-key coercion, so it works for both kinds of id. I'll apply it at all three `seen.add` sites so the three views stay consistent. The cache lookups and assignments can stay as they are, because they coerce the same way.

For edge cases: a missing id becomes `"undefined"` on both sides, so the behaviour stays consistent even though that data is bad. Ids that are already strings behave exactly as before. I also need to confirm that the cleanup loops really compare cache keys against these sets and don't use some other structure. If one of them iterates pilots instead of keys, its comparison would need a matching look.

A test should feed two consecutive payloads with numeric ids and the same pilots, then assert that the leaderboard row, turbo card and map `g` element are the same DOM nodes both times. It should then drop one pilot and assert that only that pilot's elements go away. Running the same checks with string ids guards against regressions.